There is no way to start a match with a friend from the main menu. Players should be able to invite a friend into a match in the level of their last selected tournament. Only the player who invites should send an invitation; the friend who joins must not send one back.

Right now SendRoomId always sends the room id through Invitations and reports a sent invitation to InfinarioController. The friend loading screen probably runs on both sides and calls it once it has a room. On the invited side that means a second, unwanted invitation and a wrong analytics event. The invited side already has a RoomId from the invitation it accepted, so I send only while RoomId is null. That avoids adding a separate "am I the inviter" flag when the existing state already answers the question. One thing needs a look: RoomId must be cleared after a match or a decline, or later invitations from this player would be silently dropped.

The inviter needs an entry point that opens "LoadingScreenFriend" with the level name, because the loading screen creates the room and then invites with its id. MainMenuScreen gets a button for this. It uses level "GamePlayLevel" plus lastSelectedTournament+1, and shows a login window when signedInGPS is false. A test should check that the inviter sends and reports exactly once and the invited side sends nothing.